The USB sensor driver misreports several readings and mishandles a few edge cases. A unit reported as "MT" comes back as pounds instead of metric tonnes. Torr, mmHg and feet-of-water readings are always labelled gauge, even when the sensor reports absolute, vacuum or differential. The one-shot B query can read past its 10-byte buffer. The streaming parser leaves a complete packet sitting at the end of a batch. User calibration computes the wrong full-scale point. A timed-out RATE command leaves the 5 s read timeout in place. Numeric replies fail to parse under non-English cultures. Certain commands run even while the sensor is streaming. All of these should behave correctly.

The unit tables are the simplest part. In the force table, "MT" maps to EngineeringUnit.Pound, which mislabels every tonne-range sensor. In the pressure table, torr, mmHg and ft-H2O are each listed with four reference suffixes, but the A, V and D entries all say Gauge. The kPa rows just above them get this right, so these rows look like copy-paste slips. I will map MT to MetricTonne and give each suffix its matching PressureReferenceType. The sibling driver classes carry some of the same wrong entries and need the same correction.

The B query reads whatever GetBytesToRead reports straight into a 10-byte buffer at offset bufferLength. A chatty reply can therefore ask Read to write beyond the array. I will clamp the count to buffer.Length - bufferLength; anything beyond that stays unread. The header check also refuses to parse while the last byte received is 0xAA, because it might be an escape whose value byte is still in flight. The catch is that Parse3BPacket gets the whole 10-byte array, so stale bytes past bufferLength could be taken for the missing half. Instead of guarding on the last byte, I will copy exactly the received bytes into a fresh array and parse that. A dangling escape then just runs off the end of the input. I need to confirm that Parse3BPacket reports that case as incomplete with bytesConsumed 0 rather than throwing, since the loop relies on that to wait again. If the buffer fills without a valid packet, the loop waits until the existing timeout fires, which is acceptable.

In the streaming parser, the scan loop runs while pos < dataBytes.Length - 6. A six-byte packet starting exactly six bytes from the end is therefore never scanned and waits for the next batch, adding latency or stalling when the stream pauses. Making the bound inclusive lets it be parsed now. Fewer than six trailing bytes are still carried over by the copy at the bottom. I will fix the comment too, since it claims "up to six" are left.

The calibration maths is wrong in two places. scaleFullScaleOutputMv is already the span, (full − zero) × 4.096. The absolute full-scale output should therefore be span plus the zero offset, not span minus it. fullScaleCounts then subtracts zeroScaleCounts, which already includes FactoryZeroScaleRaw. The full-scale count should be built the same way as the zero-scale count: the slope term plus FactoryZeroScaleRaw. Subtracting counts from counts is what skews the result. The gain selection still keys off the span, which is correct.

The RATE command raises ReadTimeout to 5000 and restores it only after the prompt is read. Any timeout skips the restore, so every later command inherits 5 s. I will wrap the exchange in try/finally and declare unparsedSampleRate outside the try block. Parsing stays after the finally, so a malformed reply still throws but with the timeout restored.

Several smaller items remain. Three command methods check IsInitialized but not IsStreaming, so their command/response exchange would collide with the binary stream. They should throw MustNotBeStreamingException as other commands presumably do. Every double.Parse on the range, overload alarm and UCAL0/UCALFS replies uses the current culture; a comma-decimal locale breaks them, so they get CultureInfo.InvariantCulture. The URNGH setter's error message wrongly names UCALFS. Tests should pin down that an absolute ft-H2O sensor reports Absolute, that MT sensors report MetricTonne, and ideally that the timeout is restored after a RATE timeout and that parsing works under a non-invariant culture.